If the relay disappears while a guest is in a room and the automatic reconnect attempt fails, leaving the room afterwards should still work cleanly. At present the client can be left holding already-disposed connection state, so stopping may fail instead of ending disconnected.

In the reconnect path of RoomService, the old `_socket` and `_cts` are disposed before `OpenSocketAsync(sessionToken)` is called to open a fresh connection. The fields keep pointing at those disposed objects. If `OpenSocketAsync` throws because the relay is gone, nothing replaces them. A later `StopAsync` probably still tries to cancel `_cts` or close `_socket`, which would then hit disposed instances. The fix that fits the existing null-conditional style is to set each field to null right after disposing it. Every `?.` access elsewhere then skips them naturally, with no extra flag or try/catch around the dispose calls. Other members that dereference these fields without `?.` still need a look.

I'll extend the existing room test. After reserving ids, the guest subscribes to `StatusChanged` to watch for a status starting with "NEUVERBINDUNG IN ARBEIT". Then the server is disposed and I wait up to 15 seconds for that status. After that, `StopAsync` must complete and `IsConnected` must be false.